The demo and MAGFest tests each build their own copy of the game data with one build flag in the main bundle switched on. The MAGFest test also sets up its own home folder and starts the host process itself. This setup is duplicated. It should be written once, so that a test for any build flag is a short call rather than a dozen copied lines.

Today DemoTests copies every file under StandIn.StreamingAssetsPath into a StreamingAssets folder in its home. It keeps the relative paths and then rewrites Bundles/main, turning "releaseDemo = false" into "releaseDemo = true". MagFestTests repeats the same loop for "magFestVersus". Besides that, it builds its own temp home with a Documents folder and a ProcessStartInfo with HOME, GAME_STREAMING_ASSETS and GAME_PERSISTENT_DATA. GameRun.NewHome and GameRun.Host already cover most of that. I am adding GameRun.DataWith(home, flag), which does the copy and the flag flip and returns the data folder that Host accepts. Both tests then use NewHome, DataWith and Host, and they can drop their System and System.IO usings, and MagFestTests its System.Diagnostics using too.

The rewrite is a plain text Replace on "flag = false". If the bundle spells the setting differently, nothing changes and no error is raised. So each test's assertions have to pin down the flagged behaviour: the MAGFest Single entry and magfest_level for one, the demo flow for the other. The MAGFest test should still pass after the move, because NewHome probably sets up the home the way the old inline code did. I still need to check that NewHome creates Documents.